The scout report mail shows the wrong resource amounts in its labels. The cans label shows the oil amount, the tombarthite label reads the Rare entry, and the oil label shows oil products. Players rely on these numbers to judge a target, so each label needs to show its own resource.

The scout mail view fills its four labels from mailInfo.ScoutContent.Resource, which is indexed by ResourceType cast to int. Today CansNum reads ResourceType.Oil, Tombarthite reads ResourceType.Rare, and OilNum reads ResourceType.OilProduct. A comment claims this pairing is deliberate, but the label names don't match the types. The ResourceType enum probably now has Can and Tombarthite members; other views are being moved onto those names and onto Currency at the same time. I still need to confirm that in the enum. The fix is to index by the type each label is named for: Can for CansNum, Tombarthite for Tombarthite, and Oil for OilNum. SteelNum keeps Steel. I'm dropping the misleading comment rather than rewording it.

One edge case remains. The list must have an entry at every index that is read. If the server sends a shorter list, indexing throws. I'll check how the server fills it. A test should build a scout mail with distinct values per resource type and assert that each label shows its own type's value.